A few things go wrong when a device type's dialogs are edited in the device editor on this platform.

Cutting a button and pasting it back does not reliably restore it to the dialog. Saving the first device type of a protocol can lose the designed user interface, because that protocol's folder does not exist yet. A button whose command target is picked from the property grid's drop-down does not count as using that property, so the property can still be removed.

Cut and paste should work, the UI file should be written next to the template, and a property used by a button should be refused removal. The existing editor tests should cover these cases.

The editor tests already go through creating a device, saving it, closing it and reopening it. They also remove a property from the property view. None of them puts a control on a designed dialog, so the designer's clipboard, the UI file and the button command targets are never exercised. I need a small helper that takes `Panel.SelectedDlg`, asks its site for the `IDesignerHost` and creates a `GXButton` through `CreateComponent`. It then sets the button's parent to the form, so the button is a real designed component, as it would be if dropped from the toolbox.

Cut and paste seems to fail because of the selection. Cutting removes the button from the host, and the selection service drops it, leaving nothing selected. Paste then probably has no container to paste into. The fix belongs in `SelectionService`: when a removed component empties the selection, the host's root component, the dialog, becomes the selection. The test cuts the button, checks the dialog has no controls, pastes, and checks that `Controls[0]` is a `GXButton`. After the reopen it checks again that the button came back from the UI file.

The UI file is written by the designer before the template is saved. For the first device type of a protocol the folder is missing at that point. I will make `DeviceUIPath` create the folder of `DeviceTemplatePath`. Creating it inside the template save would be too late. To reproduce the failure, the test deletes that folder before saving and then asserts that both `DeviceTemplatePath` and `DeviceUIPath` exist. After close, it runs `OnIdle` and pins the title to "GXDeviceEditor " so that no stale device name lingers.

The property grid here assigns the picked name, a string, straight to `Target` instead of going through `TargetConverter`. The removal check then never finds the property object. Fixing only the converter would not help, because it is bypassed. So the `Target` setter itself resolves a string through a shared `Find` on the converter, and `GetTargets` takes the command rather than a descriptor context. The test mimics the grid by setting `Target` through `TypeDescriptor` with "Voltage" and asserts that `Target` is the same object as the Voltage property. It then selects Voltage in the tree and answers the dialogs: probably Yes to the confirmation, then OK to the refusal. Finally it asserts the category still holds 3 properties.

There is one edge case in the property view. Removing an item above the selected one in `PropertiesCB` briefly selects the removed item, and that would push it into the designer's selection. The `SelectedIndexChanged` handler is detached around the remove so this cannot happen.